The profile page does not show the player's chosen avatar. Its icon does not reflect the saved avatar when the page opens. Picking a new avatar on the avatar page also leaves the profile icon unchanged. The profile should always show the avatar the player currently has selected.

Right now, when ProfilePage opens, it sets the screen and fills PlayerName from the data manager. Nothing assigns Icon.sprite, so the image keeps whatever the prefab was authored with. Avatar selection happens on the separate avatar page and updates CurrentAvatar in the data. The profile page never hears about that change. My fix is to set Icon.sprite on open from the AvatarDataManager in Context, using _dataManager.CurrentAvatar. I also subscribe to the avatar page's static OnAvatarChanged event, so the icon updates right away when a tile is tapped. Polling on re-show would miss the case where the profile stays visible underneath.

Because the event is static, I have to unsubscribe in OnDestroy. Otherwise a destroyed page leaks and gets called back. The tests should check three things. The profile first shows Avatar0. After tapping avatar button 3, the Icon sprite name is "Avatar3". The selection light also moves to that tile.